When a road crossmark has a fixed stripe length and no transition width, the tool draws one stripe too many. It counts whole pitches plus one, so a run that cannot hold the last stripe and its gap still gets it, and the marking overruns the span. Separately, circles drawn by the tool can lose their assigned layer and color. Stripe counts should fit the distance, and circles should keep their layer and color.

In the branch where BreiteUebergang is at most zero and Laenge is positive, Abst is set to floor(distance / AbstEinzel) + 1. AbstEinzel is the pitch, probably stripe plus gap. A row of n stripes spans n pitches minus one trailing gap, so the count that fits is floor((distance + Abstand) / AbstEinzel). The old formula assumes each stripe has zero extent, so it is off by one for some distances when the stripe has real length. With distance 5.0, pitch 1.0 and gap 0.5, the old formula gives 6 and the new one gives 5, matching the row length 5·1.0 − 0.5 = 4.5 ≤ 5.0. I take Abstand as the gap because the pitch relation implies it. I will confirm that AbstEinzel is really Laenge + Abstand before relying on it. A test should pin down that example, plus an exact fit such as distance 4.5, which should still give 5.

For circles, SetDatabaseDefaults runs after Layer and Color are assigned, and it resets those properties to the database's current defaults. That overwrites the chosen layer and any color index above 0. I move the call to right after the Circle is constructed, so the explicit settings win. Other entity-creation spots in the file probably need the same check for ordering.